The guild client cannot yet tell a player whether a production line can start, or what it will really cost. The money, time and item figures it would show are the raw template values, ignoring the cost and speed bonuses from the guild's buildings in that solar system. Guild actions also have no information point cost that grows with distance from the guild's space, and the action screen cannot check it. The trade port cannot name the ship that carries its transports. Players need the real figures and clear refusals before a request is sent.

Today the client side of the guild logic can read a solar system's flourish level and check a production template's unlock condition (the sovereign galaxy count). It can find a production line by id and gate guild actions on the flourish level. That is all it can do before production starts. It does not check whether the line is idle, whether the count makes sense, or whether the guild's trade money and store items cover the cost. It also never adjusts a template's configured cost or time for the buildings the guild owns in that system. The guild action config has no information point cost at all, so the action screen has nothing to compare against the guild's information points.

The building bonuses already exist as guild properties: general production cost and speed multipliers, plus facility and flag-ship variants. So I want one helper that computes a property for a solar system. It feeds each building in that system's GuildSolarSystemInfo into a GuildPropertiesCalculater through LBBuildingConfigPropertiesProvider, the same way each building's level config is meant to supply properties. If the guild holds nothing there, the calculator returns the property's neutral value. If the properties config lacks the property, I return 0. A second helper reads the property as a multiplier. The OneAddMulti and OneSubMulti algorithms already produce a factor, so I use their value as it is. Any additive kind becomes 1 plus the value, and a missing property gives 1. I could apply raw values inline at each call site instead, but every cost and time lookup would then repeat the same algorithm switch.

For the start check, the order of refusals matters. First comes the line lookup, then idleness, then produceCount > 0, then whether the template exists, then the unlock condition, and finally affordability. The template mixes item costs and money in one CostList. I treat every non-item entry as trade money with P2 as the amount. That is an assumption about the config layout and worth confirming with whoever owns the table. Money and item counts get the general cost multiplier times the category one (facility for building templates, flag ship for ship templates), and both round up. The time is divided by the speed multiplier, and a non-positive multiplier falls back to 1 so it can never divide by zero or go negative. The real item list is built from new CostInfo objects, so the shared config rows are never changed. Store stock is summed over every non-deleted slot of the same type and config id, because an item can be split across slots.

The information point cost is the configured cost times (1 + per-jump share × jumps). A zero or missing config cost returns 0. A distance of 0 or less adds no share. The affordability check rejects any negative distance, and it rejects distances beyond the configurable maximum jump constant when that constant exists. This needs two new columns in ConfigDataGuildActionInfo (proto members 13 and 14), and the config tables must supply data for them.

The trade port ship is the weakest part. The transport ship level property is the only link I can find, and nothing maps levels to ships. So I read the level as a space ship config id and return null when it is not positive. That reading needs a look from design before anyone depends on it. Math.Ceiling needs `using System`.

Tests should cover the following. Each refusal code must come out in its order. The multiplier reading must differ by algorithm. Rounding must go up for money, items and time, with non-positive results clamped to 0. The speed fallback must apply. Item stock must be summed across slots. The jump bounds must hold, including no upper limit when the constant is absent. The info point cost must be checked at distances 0 and -1 and at a positive distance.